The hardware driver runtimes do not agree on what the turnout feedback readings passed to SetExtendedAccessoryAsync are called. The NCE driver uses its own tuple names, which differ from the shared driver contract and from the LocoNet runtime. The NCE driver should use the same names so it builds against the contract and reads the same way as the other drivers.

Right now NceDriverRuntime.SetExtendedAccessoryAsync takes readings as a list of (TurnoutFeedbackAddress Feedback, TurnoutPosition Expected). When no PoweredTurnoutCommand is given, it falls back to readings[0].Expected for the position. The LocoNet runtime is moving from (Reading, Position) to (Address, Position), and the IHardwareDriverRuntime contract probably names them the same way. C# treats differing tuple element names on an interface implementation as an error. So I rename the NCE tuple to (Address, Position) and switch the fallback to readings[0].Position. I prefer that over keeping local names because "Position" also matches device?.Position on the line that chooses between them. The file also needs NorraTia.Domain.Enums.RenvaTor imported, probably because an enum it uses now lives there. I still need to confirm which one.

Behaviour must not change. An empty readings list, or an address outside 1 to 2044, still refuses with "invalid_turnout_target". An explicit device position still wins over the first reading. Other callers that use the old element names need a look. A test should pin down that, with no device, the first reading's position is what gets sent, and that empty readings are still refused.